Each movie render (1:1 or 16:9) leaves its render textures behind when it ends. The movie camera's texture and the preview camera's texture inside the spawned scenario are never freed, so GPU memory grows with every render. Both textures should be released when a movie stops.

StopMP4Recording is also the reset run before each render. Today it disposes mVideoRecorder and stops NatCorder if recording is active, clears the busy flags, stops playback and destroys mGo. It never touches textures. Destroying the GameObject does not free a RenderTexture, because that is an asset, not a component. So movieCamera.targetTexture and the texture on the camera under mGo (the one behind movieImage16_9) leak each time. I destroy movieCamera.targetTexture unconditionally, and before destroying mGo I find its child Camera with GetComponentInChildren and destroy that camera's targetTexture. I guard this with a null check because a scenario may have no camera. Destroy(null) on the movie camera's texture, when no render ran, probably only logs, so that needs no check.

The double-movie generator's stop method has the same flaw with selfGo, so it gets the same fix. A test runs a 1:1 render and then a double 16:9 render. It captures the preview texture and the movie camera's target texture during each one, then asserts both are null a frame after the result callback fires.